When a track is selected on the map and the user picks "Graph" from the menu, an elevation profile of that track should open, using the elevations the track points carry, just as they do for an imported track. The track animator should then be able to play back along that same selected track over its full length. This lets users inspect and replay their own drawn or imported tracks.

What I need is for the Graph command and the animator to treat the current selection as a track. With a track selected, the profile controller should build a profile from its points and raise its ProfileCreated notification. Starting the animator should report a run length that matches the track. I still need to check what each of them does with a track selection today. The Graph command probably has to read the track's points, including the per-point elevation and its has-elevation flag. The animator needs a way to report the distance it will cover when it starts, and I expect to add that alongside.

The test draws a three-point line with TrackDraw_t and looks the stored track up with FindTrack. It then writes elevations directly into each track point the way an import leaves them. The field offsets I write at, a double at +16 and a flag byte at +13, are what I believe the point layout holds, but I should confirm them before relying on them. Next the test selects the track, clicks "Graph" through the menu strip, pumps events, and asserts the profile was created, then hides the properties page. After that it starts the animator and asserts it is running. The three points step about 0.01 degrees in latitude and longitude, so the length should land between 2000 and 3000 meters. The test stops the animator and clears the selection so later tests are unaffected.